The iOS social post-result handlers in CarSelectionSharingView take a parameter called `obj`, which tells a reader nothing about what it holds. The same vague name appears in the matching handlers of sibling views. The parameter should get a descriptive name that says it is the post result, so the success checks read clearly and the views stay consistent with each other. Behaviour must not change.

Each of the three handlers in CarSelectionSharingView, for Instagram, Facebook and Twitter, takes an `SA.Common.Models.Result` named `obj` and branches on `obj.IsSucceeded` to show a success popup and handle the reward. The name is a generic placeholder. I'll rename the parameter to `result` and update its use in the `IsSucceeded` check. The type and the handler method names stay exactly as they are, so any place that attaches these methods as delegates still binds the same way. Parameter names play no part in delegate matching, and the doc comment already says these handlers aren't subscribed in this class. I'll give the `processView` deactivation and the rest of each body a quick look to be sure nothing else refers to `obj`. A stray reference would fail to compile, so I'd see it right away.

I'll make the same rename in CarSelectionFollowView and GamePlayView so all the social handlers match. In GamePlayView I'll also rename the local `AdRequest builder` to `request`, because it holds the built request, not a builder. I'm not changing this file's class name to match any file name; only the identifiers move. No new test is needed for a pure rename. A successful compile and an unchanged success-popup path are what matter, and an existing test of the handlers, if there is one, should pass untouched.